The timecard day status values were renamed: the status once called Worked is now Complete. The submit-hours row's clocked-in notice still checks the old name, so it must follow the new one to keep showing for days still in that state.

Right now ShowClockedInIncomplete is true when there is an incomplete time entry, an active break, or the day's Status equals TimeCardDayStatus.Worked. Elsewhere in this same rename, Processing becomes Pending, Confirmed becomes Approved, and the schedule check for an active day compares against Complete. The Worked member probably no longer exists, so this line either will not compile or will point at the wrong meaning. I am doing a straight one-to-one swap to Complete. I am not rethinking the condition, because the intent stays the same: a day that has not been closed out still shows the notice.

The summary comment still says "still marked Worked". I should reword it to Complete so it does not mislead readers. The other two terms, HasIncompleteTimeEntry and BreakTimeActive, stay untouched. A test should check that a day with status Complete shows the notice even with no open entry and no break. It should also check that Submitted or Approved days do not.